When opening an attachment or starting a sync fails with an exception, the page shows an error alert but its layout stays disabled, so the user cannot tap anything afterwards. After such a failure the page should become usable again.

The attachment-tapped handler and the sync-tapped handler both probably turn off `isLayoutEnabled` while they work, to stop repeated taps. Their catch blocks undo some state: the attachment handler resets `pageModel.isNavigated` to false, and the sync handler sets the ISSYNCING preference back to "N". Then both show an alert through `pageModel.globalAlert.DisplayAlert`. Neither resets `isLayoutEnabled`, so after an exception the layout stays locked. The success paths probably re-enable it elsewhere, but that still needs a look.

I will set `isLayoutEnabled = true` in each catch, before the alert is awaited, so the page is usable again when the alert is closed. A finally block would also work, but it could re-enable the layout too early on success paths that navigate away, so I will change only the failure path. A test should force an exception in each handler and check that `isLayoutEnabled` is true afterwards.